The measurement cycle selector on the point group bindable no longer builds, because the custom comparison it hands to SelectableValue uses an argument name the constructor no longer accepts. It needs to build again. Cycles should still be matched by their underlying toy, so that a refresh keeps the user's selected cycle.

MeasurementCycles builds a SelectableValue<PointGroupMeasurementCycleViewModel> with four positional arguments. It then passes a named equalityCheck lambda that compares cycle1?.GetToy() with cycle2?.GetToy(). SelectableValue's constructor parameters have been renamed, and other callers are being moved to positional arguments for the same reason. The comparison parameter is probably now called equality, so equalityCheck no longer resolves.

I'll keep this one as a named argument and only change the name to equality. It sits behind several optional parameters; the callout view model's call passes tooltip, allValues and toString positionally. Going positional here would mean spelling out defaults I don't care about. The lambda itself stays the same. Two null cycles compare equal through the null-conditional calls. Distinct view model instances wrapping the same toy also count as equal, which is what lets the selection survive a refresh that recreates the view models. A test should pin exactly that: after a refresh, the selection stays on the same toy. I still need to look for other callers that use the old name.